This options view-model file carries using directives it no longer needs: the cloud storage factory, the application runtime namespace and the collection extensions. The stale imports clutter the header and hide the file's real dependencies. The header should list only what the file actually uses, with no change in behaviour.

The file's header imports EvriTra.Repository.Data.Factory.CloudStorageFactory, EvriTra.SmartBrowser.Common.ApplicationRuntime and EvriTra.Utilities.Collections.Extensions. Nothing in the body appears to need them any more, probably left over from earlier refactors. This is part of a wider pass over the options and browser view models that trims dead usings and fully qualifies ambiguous ones. I am dropping only these three directives here. The rest stay, including the cloud library readers, Prism.Events and the Wpf base extensions, because they still look used.

The main risk is an extension method that only resolves through one of these namespaces. The collection extensions import is the one to check most carefully, since a missing extension shows up as a compile error rather than a behaviour change. A clean build of the project is the real test. There is no runtime behaviour to pin down, so the existing option-view tests should pass unchanged.